In the domain cache code, the local that holds the cache lookup string in both `Unload` and `LoadRemoteDomain` is called `absolute`, but it is only the caller's path lower-cased. It is never made absolute. The name suggests normalisation that does not happen, which misleads anyone reading the code. The naming should match what the value really is, with no change in behaviour.

Both `Unload` and `LoadRemoteDomain` compute `path.ToLower()` and use the result to look up and store `DomainInfo` entries in `DomainCache`. The comment in `Unload` already says the two must lower-case the same way so the keys match. Calling that value `absolute` suggests some path resolution that isn't there. Someone could fairly assume two spellings of the same file always share a key, when only case is folded. Naming it `key` says what it is: the string the dictionary is indexed by. I'm choosing a rename over actually normalising the path to fit the old name, because that would change which entries collide and belongs in a separate decision.

This is a pure rename. The lock in `Unload`, the `ContainsKey` checks, and the rule that a new entry is stored only after a successful load all stay as they are. Since the two methods must agree, I rename the local in both so they read alike. No test needs to change. An existing or new test that loads a path and then unloads it using different letter case should still find and release the same entry.